Log playback has no test coverage. Playing back a recorded log should fill in the sensor value boxes and the MSC message, show the date and time stored in the log rather than the clock, and clear the reading-from-file state afterwards. A test should lock that in against regressions.

The existing tests drive the serial path by invoking the DataReceived-style handler through reflection. Nothing exercises `playFile`, even though it goes through the same parsing and display code. I'll write a temporary file with `Path.GetTempFileName()` and `File.WriteAllLines`, which means the test file needs `System.IO`. The file gets an SBE41 line, a Vel PID line and an MSC line built with the existing `line` helper. For the MSC line I replace the first two fields, "f1\tf2", with a real date and time, because those fields probably carry the log's timestamp.

The test should check that `valueTxt["pressure"]` and `valueTxt["uCPS"]` take the expected field values. It should check that `mscMessage` holds the whole MSC line followed by "\r\n". It should check that `DateAndTime` is "2026-01-02 10:00:03", the log's time joined with a space and not the current time. Finally, `readingFromFile` should be false once playback ends. I'm not mocking any file access, because a real temp file keeps the test close to how playback is actually used.